The state dump that the automation harness prints for a fight leaves out each fighter's ki. It also says nothing about skills in flight, such as ki blasts, beams and orbs. That makes it hard to check whether a special move fired or whose projectile is on screen. Separately, the `wait` command does not run for exactly the requested game time, because more time can pass afterwards. A scripted wait should advance precisely the time asked for.

Today the describe routine writes one line per fighter: P1 or P2, the record's display_name, the current state's type name, HP, the HP bar fill and the x position. Ki is missing, even though the fighter exposes it as `f.KI`. I'll add it to the same line, formatted as a whole number. Keeping it as argument index 6 means the existing arguments stay in place. I'll also list every `BaseSkill` found with `FindObjectsOfType`, each with its type name, its owner and its x position. Ownership comes from `GetOwner() is PlayerControl`, which gives P1 and otherwise P2, the same rule used for fighters. A skill whose owner is null would therefore print as P2. That is probably fine, but I need to confirm `GetOwner` never returns null for live skills.

For `wait`, the command currently breaks out of the switch like the other commands. I assume that falls through to whatever follows the switch, which probably settles until the game is idle or until SettleLimit is reached. A fight is never idle, so the settle step would add up to SettleLimit of extra game time after every wait. Instead I'll return straight after `Wait`, passing back `!EngineLoop.QuitRequested`. I'm assuming that is what the shared path returns, so a quit during the wait still stops the script; I should check that. Tests should pin three things: a wait advances only the requested time, the describe output includes ki, and it lists each live projectile with the correct owner.